Period boxes in the command table crash the app when they hold anything that is not a plain integer, such as "5x", "1a", or a number too large for an int. The whole-table auto-send box misbehaves too. Unticking it nags about selecting a command or opening the port, and a bad period value blocks turning auto-send off at all. Declining to open the port when the command panel opens also prompts with a close confirmation. I want bad period text treated like any out-of-range value, with the range warning and a cleared box. Stopping auto-send should always work without extra prompts.

Today each per-row auto checkbox handler validates its period with Convert.ToInt32 on the trimmed text. It compares the result against 6000000 and 1. Non-numeric text, or digits that overflow an int like "99999999999", make Convert.ToInt32 throw, and nothing catches it. The cycle handler behind checkBox21 also feeds the boxes straight into Convert.ToInt32 for the CMDTimer intervals. A comment there says a bad value blocks turning auto-send off, because the intervals are applied even when unticking. That same handler checks for no ticked command, then offers to open the port, and it does both whether checkBox21 is being ticked or unticked.

The root fix for the periods is int.TryParse. A failed parse counts as out of range, so the existing branch applies: clear the box, show the range warning, undo the tick. I prefer that to wrapping Convert.ToInt32 in try/catch, because it reuses the branch and message users already see. In the cycle handler I check all sixteen boxes before any interval is set. When ticking, a bad box is cleared, checkBox21 is unticked, and the handler returns before any row is locked. When unticking, the box is still cleared and warned about, but the stop goes ahead. The command-selected and port-open checks now only apply when checkBox21.Checked is true, so unticking needs neither a ticked row nor an open port.

For the command panel, Load calls Dispose directly when the user declines to open the port. The FormClosing comment admits this close goes through the "确认关闭？" confirmation. Deferring Dispose with BeginInvoke lets the form finish showing first. The side effect is that disposal now happens on a later message pump. So the test that declines the prompt has to pump briefly before asserting Table.IsDisposed.

Most of the test work is in the range and cycle tests. The range test gains CMD07T with "5x" and CMD13T with "99999999999" alongside the existing rows 5 and 15. It expects four range warnings, four empty boxes and four unticked auto boxes, checked in a loop over the row numbers so the assertions stay compact. The key-press test adds "1a" after "0", and it must also produce the warning and an empty box.

For checkBox21 I want the untick paths pinned. With auto-send running, I untick every command and untick checkBox21. That must produce no dialog, send nothing further, and leave the rows unlocked. I then run again with the port closed through SerialBtn and untick. Again no dialog, the port stays closed, the rows unlock and RowTimer(2) is disabled. The old behaviour would have asked to open the port there. The cycle test is renamed to include good periods. With the port open, a period of "0" in row 9 must warn, untick, clear the box, leave rows unlocked and send nothing. Ticking successfully, then typing "x" and unticking, must warn but still unlock the rows and stop timer 2. That is the case the old comment described as blocked.

I also add a short check to the auto-send test. Closing and reopening the port through SerialBtn while a row is auto-sending should leave bytes still arriving at the device. I still need to look at how the per-row timers react to the port closing to confirm what that test relies on. Edge cases worth keeping in mind are whitespace-only text, which trims to empty and falls back to the default interval, and values just above 6000000. The cycle pre-check only rejects values below 1 or unparsable text, while the row handlers keep the upper bound.